The player program's whole flow lives inside its main loop. It prepares the save folder, resets the engine, loads MenuScene, then reads typed commands from the console. Because of this, nothing outside the program can drive the game the way a player does. We want automated tests that start the game on a fresh save folder, restart it on the same folder, send the same commands a player types and check what `show` prints. Tests must go through the real startup and command path, not a copy of it, or they drift from what players actually run.

Right now Main picks the data folder, creates it, resets EngineHost on it, points ScenesFolder at the Scenes directory, loads MenuScene and runs one second of frames. Then it loops on Console.ReadLine. Each line is split into words and empty lines are skipped. A first word of "quit" breaks the loop. Otherwise Run executes inside a try/catch that logs to Debug.LogError, and another second of frames runs. Walk and Show are private, so a test cannot read the hierarchy or capture the screen text either.

I'll split Main into two internal pieces. One sets up the engine on a given folder, and the other runs a single typed line. Main keeps only the folder choice and the loop: it still stops when QuitRequested is set or input ends, and now also when the trimmed line is "quit". That is slightly different from the old check. Before, "quit" only had to be the first word; now the whole trimmed line has to be "quit". I'm fine with that for console use. The setup piece also zeroes s_heardFX, so a test restarting on the same folder does not carry that count over from an earlier run. I'll make Walk and Show internal so a test helper can find objects by name and capture Console output from Show. The test assembly probably needs InternalsVisibleTo or a direct project reference; that still needs checking. I won't add a separate test-only entry point, because it would drift from the program.

Some edge cases to keep. An empty line must still return without running frames, as before. The exception from a handler must still be logged, and frames must still advance after it. Since EngineHost is static, tests must run serially. A first test should start fresh and then assert the singleton is ready, the card data is valid, and the screen contains the menu items and the bgm entry.